Several view-model callbacks and locals use generic names such as obj, task2 and timeSpan, which hide what the value is. In the account-code selection handler, obj appears in the currency-mismatch check, the alert and the assignments of AccountCode, AccountDescription and InvoiceText, so readers must trace the signature to learn it is the selected chart account. Other selection handlers, confirmation callbacks and locals have the same problem. These should carry descriptive names, such as the selected account or the confirmation answer, so the handlers read on their own. Behaviour must stay exactly the same.

AccountCode_SelectionChanged takes a ChartAccountDetailResponseViewModel named obj. When the line is not for tax and obj is not null, it raises an error alert and clears AccountCodeLookup.SelectedItem if the account's currency type is not AccountDefaultCurrency and either the type is InvoiceCurrency while Currency differs from BaseCurrency, or ChartCurrencyId differs from Currency. Clearing the selection makes the lookup call back with null. Otherwise it takes a cancellation token, resets the auxes, and for a non-null account awaits SetApplicableAuxFlagsAsync before it sets AccountCode and AccountDescription. It copies the description into InvoiceText only when _isEditComp is false. With obj repeated through that long condition, the rule is hard to follow.

I rename the parameter to selectedAccount and change nothing else. I considered pulling the currency condition into its own well-named method, but that changes structure and needs its own review. A plain rename is easy to check and leaves the order of the flag fetch and the AccountCode assignment alone, which the comment says matters. The new name has to be checked so it does not shadow an existing member in this class. The same pattern exists elsewhere, so I make the matching renames there too. The other account-selection handlers get selectedAccount, the Confirm callbacks whose argument is the user's answer get confirmed, the Task.WhenAll result gets loadTask, the travel-time span gets timeToAccept, and the ChangeFlag message gets selectionMessage. Other files probably contain more obj parameters that still need a look.

Because this is a pure rename, a test only has to show that nothing moved. A non-tax account whose currency mismatches still raises the alert and clears the lookup. A null selection still takes the reset path. A valid selection sets AccountCode and AccountDescription. InvoiceText is overwritten only when _isEditComp is false. Tax lines skip the currency check.